Picking a non-text value, such as a number or a date, from a grid toolbar filter list throws an invalid-cast exception instead of filtering. Only null, DBNull and string entries work today. Every value type a column can hold should be usable as a filter value.

The handler returns on null and handles DBNull first: it detaches the filter handler, calls FilterValueColumn, then reattaches. Every other value then hits a hard (string) cast for the GROUPED_ALL and GROUPED_OTHER checks. A cast to string only succeeds for strings or null, so a boxed int, decimal or DateTime throws before any branch runs. The old comment even says the DBNull check comes first to dodge those casts, which shows how brittle the approach is. I'll use an as-cast for both comparisons. A non-string then becomes null, compares unequal to both sentinels, and probably falls through to the ordinary value-filter branch after them. The alternatives are guarding with a type check or calling ToString, but ToString could make a real value that renders like a sentinel look like one.

The DBNull branch has to stay, because it is applied as a filter value in its own right. Its comment needs rewording so it no longer mentions the casts. A test should select an integer and a date value and check that the column filter applies without an exception. It should also check that the GROUPED_ALL and GROUPED_OTHER strings still remove the sub-filter and open the dialog.